The method that enables and disables the main page's menu items and toolbar buttons hinges on a local flag named `xw`. The code that reacts to view changes uses another named `xb`. Neither name says what it means. Anyone who checks why a control is greyed out has to trace back to the assignment first. I'd like these locals named for what they hold: whether a real patient is loaded, and whether a bar-graph view is active. Behaviour must stay exactly the same: every control keeps its current enabled state in every situation. This is part of a wider pass that replaces unclear local names across the project.

Right now the menu-setup method computes `xw` as `Global.Patient != null && Global.Patient?.PatID != Guid.Empty`. The comment above it already explains that a placeholder patient with an empty id counts as no patient. The flag then feeds around fifty `IsEnabled` assignments across the File, View and Recoup menus and the toolbar buttons. It also decides whether `mScans` is attached as the context flyout on `pScanDisplay`. In the view-change handler, `xb` is true when `Main.View` is `ViewType.BarDelta` or `ViewType.BarDT`. It turns off and hides the transparent overlay, resets the menu label to "Transparent Overlay", and disables `mTransparentOverlayShow`.

The problem is readability, not behaviour. Expressions like `xw && !Global.Screening && !Global.Demo` only make sense once you remember what `xw` is, and the method is long enough that the definition scrolls out of view. I'm naming them `patientLoaded` and `barView`. Those match the wording the existing comments already use ("A patient counts as loaded", "Bar graphs can't show the transparent overlay"), so the code and comments will read the same way.

The code suggests bigger cleanups, and I'm not doing them here. One is grouping the many `IsEnabled = patientLoaded` lines into a collection and looping. Another is pulling the repeated `patientLoaded && !Global.Screening && !Global.Demo` into a second flag. Both would make the change harder to review as "no behaviour change", and a loop hides which control gets which rule. I'm also keeping the non-short-circuit `&` in `btnEditPatient` and in the chained `btnFossa`/`btnMCT` assignment. The comment there notes it gives the same result as `&&` because every operand is a plain read, so changing it would only add noise. The `mTransparentOverlayShow` conditions check `Global.Patient != null` directly rather than the loaded flag. I'm leaving them alone too, because swapping in `patientLoaded` would change the result for a Guid.Empty patient, and this task is strictly a rename.

There are a few edge cases to watch. The new names must not shadow a field or property already on this partial `MainPage` class or its generated XAML members. I still need to check that nothing called `patientLoaded` or `barView` already exists there. Every occurrence has to be replaced, including the `if (xw)` that controls the flyout, or the build breaks. A compile error is the good outcome: a missed occurrence can't silently bind to something else, unless a member with the old name exists, which is another reason to check.

The same pass covers other files with equally opaque locals and backing fields: the diagnosis position and temperature strings in the printing code, the last-printer and suite-size backing fields, the patient id in the legacy scan import, the equality flag in the scan comparison, and the bytes-written counter in the FTDI write. A comment there that points at a hard-coded line number also gets reworded to "above", since line numbers drift. All of these are renames confined to their own scope.

A test should pin down that enabled states are unchanged. The cases are: no patient; a patient whose PatID is Guid.Empty; a real patient with no scans; a real patient with scans; each of those under Screening and under Demo; and Settings.Level at 49 and 50 for the setup items. For the view handler, selecting either bar view must set TOShow false, hide gTO and disable the overlay item, while line views leave the overlay item enabled only when scans exist.